When unit monthly production data is imported from the Access source, the YEAR_MON value sometimes comes through with surrounding whitespace. The source 时间 field can hold padded text, so the imported year-month keys do not match cleanly and can break later matching or comparison by period. The import should store YEAR_MON without leading or trailing spaces.

The import builds an OleDbCommand whose text selects b.时间 straight into YEAR_MON, next to unit_id, unit_type, well counts and production figures. Whatever padding the source column carries passes through unchanged. Any later code that compares or groups on YEAR_MON as a string will then see "200501 " and "200501" as different periods. That is probably the mismatch being reported.

I'll wrap the column in trim() inside the SQL so the Jet/ACE engine strips the spaces at the source. The alternative is trimming each value in C# after reading. That would touch whichever reader loop consumes this command, and trim() in the query keeps the fix to one spot. Only this command changes. Other queries in the file that read 时间 may need the same treatment and still need a look.

If 时间 is stored as a date type and not as text, trim() will turn it into a string. The target column's type should be checked. A test should feed rows with padded 时间 values and confirm that YEAR_MON comes out exact and that matching on it works.